The overall calculation-engine test file pulls in several query-object namespaces it never uses. Together with similar leftovers across the calculation engines and their tests, this clutters the code, hides real dependencies and may tie the tests to namespaces they do not need. Only the imports actually used should remain.

This test file in the CalculationEngineOverallTests namespace imports BusinessLogic.QueryObjects, QueryObjects.QueryBuilders and QueryBuilders.RepositoryQueryBuilders. As far as I can tell, the test body uses nothing from them, and it probably relies only on the business-object, engine and NUnit namespaces. The same leftover pattern runs through many sibling tests and engine classes, so I am clearing it in one sweep rather than file by file.

I keep System, System.Collections.Generic, both BusinessObjects namespaces, BusinessLogicEngine and NUnit.Framework. Deleting a using that is still needed makes the build fail at once, so the check is simply that the project compiles and the existing tests in this fixture pass unchanged. I should also watch for an extension method or a type name that resolved only through one of those namespaces. No behaviour changes, so no new test is needed.